The income-tax declaration builds its employee sections from filters that compare the same contract kind twice, such as PERMANENT or PERMANENT and OCCASIONAL or OCCASIONAL. The output is correct, but the doubled comparisons read like a typo for a second contract kind. I want these filters to state each intended kind plainly, so nobody goes looking for a missing contract type or adds one by mistake.

The Pemployees and Oemployees filters over all_amployees each OR a comparison with itself, so they select exactly the PERMANENT and OCCASIONAL employees. The redundancy changes nothing at runtime. The danger is to readers. The comment above says a contract kind not matched by any filter is not declared at all, and the AnapecEmployees filter right below really does OR several kinds. So a reader could easily assume the duplicate stands in for a forgotten second kind and "fix" it by adding one, which would move employees between sections of the declaration. I collapse each filter to a single equality check, which matches how Temployees and Tahfizemployees are already written.

I am deliberately not guessing a second kind to add. Nothing in these lines says one was intended, and doing so would change which section employees are declared in.

The same clean-up applies to _SalaryIncludedHolidaysTypes, which lists Leave and Malady twice. Removing the duplicates leaves the same set of kinds, so membership checks should behave the same. That is probably how the array is used, but it is worth a quick check that nothing counts or iterates its entries.

A test should confirm that PERMANENT and OCCASIONAL employees still land in their sections with unchanged counts.